When an old-format level is opened and saved, the saved file keeps its old version number, even though its events were already converted to the current format. Opening it again reapplies old-version rules, such as the song volume conversion, so values drift every time it is resaved. Saved levels should be stamped with the current version.

Encode walks every public field from GetType().GetFields(), reads each with field.GetValue(this), drops nulls, and writes them as key/value pairs. The version field goes out exactly as it was read. Reading, however, upgrades the events into the current format. The file then claims to be old while holding new data. On the next open, upgrade rules keyed on the old version run a second time; a PlaySong volume gets converted again.

The smallest fix is in Encode itself. When the field name equals nameof(version), I write RDLevelData.currentVersion in place of the stored value. Resetting version after loading would also work, but it would change what the in-memory settings report before saving, and that is probably read elsewhere. So I keep the change to output and update the summary comment to match. A test should open a version 20 level with a PlaySong volume of 84, save it twice, and check after each save that the file says version 65 and volume 50.